In the holidays list, two things go wrong. First, deleting rows straight from the grid skips the permission check, so users without delete rights can remove holidays. Second, every time the window is reactivated it falls back to showing only holidays from today on, even when the user has chosen to include past holidays. Both behaviours should respect what the user is allowed to do and what they selected.

Today grdHoidayList_BeforeRowsDeleted hands straight off to btnDelete_Click and cancels the grid's own delete. Nothing on that path checks whether the user holds the "Holiday.Delete" permission before it goes to the click handler. I'll put the check at the top of the event: if CommonUtils.UserHasPermission("Holiday.Delete") is false, show KSMessageBox with "GLOBAL_NO_PRIV", set e.Cancel and return, so the grid keeps its rows and the click handler never runs. I'm not relying on the button's own state here, because the grid's delete key reaches this handler no matter what the button allows. It's worth a look whether btnDelete_Click already checks the permission. Even if it does, checking here still makes sure the grid delete is cancelled.

HolidaysList_Activated always calls BuildList with today's date, so the past-holidays setting is lost whenever the window gets focus back. I'll branch on chkHolidayList.Checked. When it is unchecked I keep today's date; when it is checked I pass "01/01/1901" as the start date. That date string probably has to match what the checkbox's own handler passes, which I should confirm. FormatDataGrid stays as it is. Tests should cover a grid delete without the permission (rows stay, message shown) and reactivating with the checkbox both on and off.